Clearing the font family selection in the dashboard's rich-text toolbar throws an exception, because the font family handler assumes a newly selected item always exists. Clearing the selection should do nothing instead, the same way the font size picker already behaves.

Right now FontFamily_SelectionChanged reads e.AddedItems[0] with no check. The existing comment says so: unlike the font size handler, it throws when the selection is cleared. Clearing a ComboBox selection raises SelectionChanged with an empty AddedItems collection, and the index access then fails. That probably happens when the toolbar resets its controls to match selected text of mixed fonts. I want this handler to match FontSize_SelectionChanged. When AddedItems has at least one entry, I cast the first one to FontFamily and call ApplyPropertyValueToSelectedText as before. Otherwise I return without applying anything. I'm not applying a fallback font, because an empty selection isn't a request to change the text. I'll also rewrite the stale comment.

A test should raise SelectionChanged with an empty AddedItems and confirm there is no exception and the selected text keeps its FontFamily. A second case with one added family should confirm it is applied.